When the sell-back input dialog is opened from this stat page, it does not receive the ntype, flag and inputType values ("1", "p", "B"). It gets only the copied page parameters. The dialog needs those three values to behave correctly for this entry point.

Right now I build calParams, copy PageParams into it, create the StatSellBackInputAction, and write ntype, flag and inputType into action.PageParams. After that I assign action.PageParams = calParams. That assignment replaces the whole parameter object, so the three values written just before it are thrown away, and only calParams reaches ExecuteModal. The fix is to do the assignment first and set the three keys afterwards. That way they land in calParams and reach the input page along with everything already copied.

I could write the keys into calParams directly, but assigning first keeps this in the same shape as the sibling stat page. That page has the same ordering bug with inputType "P" and gets the same reorder. Setting the keys after the copy also means they override any same-named keys carried over from PageParams, which is probably intended. A test should open the dialog from here and check that its parameters contain ntype "1", flag "p", inputType "B" and the calParams values such as notre.